When a treasure-box level ends, whether won, lost or given up from the continue popup, its result goes to the server as a normal game end. The server never records the treasure level's progress or gives its rewards. A treasure level's result should go to the treasure endpoint for the level being played, so that treasure progress advances and normal level progress is left alone.

Today LevelResultChecker sends every result through NetworkManager.GameResult, on both the failure path and the success path after AddLife1. ContinuePopup's give-up branch does the same. Nothing looks at whether the level being played is a treasure level. So a treasure run reports as a normal game end, and GameResulttBox is probably reached only by hand. I will route all three call sites through one static helper on LevelResultChecker. When GameGlobalData.isTreauseLevel is set, it calls GameResulttBox with the fields of LevelResultData and GameGlobalData.NowPlayTreasureLevel. Otherwise it calls GameResult as before. One helper means the give-up path cannot drift from the other two.

The flag has to be true when a treasure level starts, so Lobby and TreasureBoxLevelInfoPopup set it before loading. I still need to check where it is cleared for normal levels. The comment suggests LevelInfoPopup does it, but I should confirm. A test should set the treasure level to 5, win it through LEVEL_RESULT_CHECK, and check that the tbox result was sent. It should also check that the server's game_level_tbox becomes 6 while game_level stays the same, and that the 100-coin reward arrives.